An RTF message's body charset can be changed, and the message is then completed and written out. When that happens, the TNEF attachment should carry the new code page, and the RTF body inside it should come through unchanged. Nothing checks this today. If completion drops either one, recipients get a message with the wrong charset or with no body. This needs to be pinned down by a test.

An RTF message created with Message.Create(BodyFormat.Rtf) gets its body as TNEF when it is written. The test fixture already checks that completed messages keep their attachments, such as figures.csv. Nothing yet confirms what happens when the body's CharsetName is changed before Complete(). The TNEF carries its own InternetCPID, so that value has to follow the new charset. The real danger is that rebuilding the TNEF to hold the new value would lose the RTF body stream. I'll write a test in the same style as the attachment test. It creates an RTF message, writes a short RTF body with the existing Write helper, sets "iso-8859-1", completes the message, writes it to a stream and loads it back with MimeKit.

The test then decodes the TnefPart content and reads it with TnefReader in strict mode. It walks the MapiProperties attributes to find InternetCPID and asserts 28591, which is the Windows code page for ISO-8859-1. It also converts the TNEF back to a message and asserts that a text part still contains "Kept body". Asserting on the raw property, and not on a converted charset, checks what is actually stored. If the code that completes messages fails either assertion, that code needs a look and probably a fix as well.